The receivable tests (AR plan, AR payment, AR invoice) find the record they just added by loading the detail page for id 1, 2, 3 and so on until one contains their note. This gets slower as the database grows. It only works because receivables are numbered from 1 and never deleted. If the note never appears, the loop never ends. These tests also never check that the project page lists the new record. Each test should use a project of its own and reach its record through the project detail page's link. The outsourcing helper should also be usable to add a contract to a given project.

Today each receivable test takes a project id from `Pid()` and posts the add form. It then calls `FindId`, which formats the detail URL with id 1, 2, 3… and returns the first id whose page contains the unique note. The loop has no upper bound. A failed add, or a detail page that stops showing the note, turns into a test that never finishes rather than one that fails. The work also grows with every receivable ever created, because the search always starts from 1.

The project detail page already links each receivable as `yj("Project/ARPlanDetail.aspx?id=N&pid=…","…")'>text`. `ProjectTests.Id` reads an id out of exactly that kind of link. Using it gives a single request instead of a scan, and it also checks that the record shows up on its project. I make `Id` and `NewProject` internal in ProjectTests and call them from here rather than writing another lookup. `Id` matches only the first link for a given page and text, so each test creates a fresh project with `NewProject`. That way the only receivable of that kind on the page is the one just added. A shared `Pid()` project would gather many records, and the match could pick someone else's.

The receivable links appear to show the amount with a currency sign, not the note. So I match on `￥1234.56`, `￥99.95` and `￥500.25`. The ProjectTests expectations format 22.5 as `￥22.50`, so the amount appears with two decimals. The amounts I use already carry two decimals and match as typed.

The amount alone does not prove the link leads to the right record. Each test therefore asserts that the detail page contains the note before it checks the amount span. If `Id` finds no match it returns an empty string. The detail request then carries an empty id, and the note assertion fails plainly instead of passing by chance. The id becomes a string because it goes straight back into a URL and is never used as a number.

`FindId` has no remaining callers in this class, so it goes. The after-sales tests, which probably had their own copy of the same scan, move to `ProjectTests.Id` as well.

`AddOutsourcing` becomes internal and takes an optional `pid`, falling back to `Pid()` when none is given. Existing callers keep their behaviour, and ProjectTests can attach an outsourcing contract to its own project. The one-second sleep stays, because the contract code is still the time to the second. The tests should pin down three things. Each added receivable is linked from its project's detail page with its amount. The linked id opens a detail page that shows the note and the exact amount in cents. Modifying the record from that detail still works as before.